In the summary printout, the inverter package that goes with the selected PV storage is looked up through the generic article-by-number lookup. That lookup does not reliably return the inverter package for the paired number. The printout should use the dedicated inverter-package lookup so that the correct package name prints.

Right now the code splits the stored pairing string. When the first part matches m_Kombination.PVSpeicher.Artikelnummer, it passes the second part to Global.PVscout.Artikel.Base.getArtikelByNr and casts the result to Wechselrichterpaket. The comment says the CType throws when the article found is not a Wechselrichterpaket. So the generic lookup can either fail or return some other article type for that number. In both cases this row of the summary breaks. ModPVscout.holeWRpaket is meant to resolve inverter packages by number, so I route the lookup through it and keep the surrounding logic as it is: the CType, the Nothing check and the print call with text 57300.

I still need to check what holeWRpaket returns. If its return type is already Wechselrichterpaket, the CType is redundant but harmless. It is also worth checking whether it returns Nothing for an unknown number rather than throwing, because the existing IsNot Nothing guard only helps in that case. A test should cover three cases: a storage paired with a known inverter package prints that package's ToString; an unknown number prints nothing and does not throw; and a pairing string whose first part doesn't match skips the row.